When one target in a multi-target method-intercept subscribe cannot be patched (for example, an abstract method with no body), the subscribe fails partway through. The methods patched before it stay hooked, and their bindings remain. Later calls to those methods can misbehave, and a fresh subscribe to the failed method is affected too. A failed subscribe should fail cleanly with an error naming the method, leave nothing behind, and let later subscribes work normally.

Right now the subscribe loop stores an empty binding list in PatchBindings for a method the first time it sees it. It then calls harmony.Patch with the shared prefix and postfix. If Patch throws, nothing catches it at this point. The earlier targets in the same request are already patched and bound, and the failed method keeps its empty PatchBindings entry. Because a later subscribe finds that entry, it probably never attempts the native patch again.

I'll wrap the Patch call and handle failure right there. I remove the failed method's PatchBindings entry so it can be patched fresh later. Rather than write a second rollback path, I register the subscription under its id and call RemoveSubscriptionBindings(id). That existing cleanup already knows how to drop bindings and unpatch methods left without subscribers. Then I return BuildErrorResponse for CmdSubscribe with "Patch Type.Method 失败: message". I still need to check that RemoveSubscriptionBindings also removes the Subscriptions entry.

A test should subscribe to LoseHp together with the abstract Shape.Draw. It should assert that the error starts with the Patch text and that LoseHp produces no events afterward. It should also check that a new LoseHp subscribe yields exactly one event, not duplicates.